When TripService broadcasts that a trip is over (TripId 0), the map clears its routes even if the user picked that trip from the trips list. A trip chosen by hand should stay on the map. A trip opened from a notification should still clear when the service ends it.

Right now the launch intent handling builds ActiveTrip from "TripId" and the optional "TripName" and marks it pending until the map is ready. Nothing records how the trip arrived. So when the service's end-of-trip broadcast comes in, the handler can't tell a trip the user deliberately chose from one pushed by a notification. Both get cleared. The trips list tap is the only sender that includes "TripName", while a notification sends "TripId" alone. That makes the presence of that extra a usable signal without touching the senders. I'll set ManuallyActivated on Trip from Intent.HasExtra("TripName").

Trip probably needs the new ManuallyActivated property. The broadcast receiver handling TripId 0 still needs a look so it skips clearing when the flag is set. A test should open MainActivity via the trips list, send a TripStateUpdatedAction with TripId 0 and check the polylines remain. It should then start MainActivity with only "TripId" and check they are cleared.